A bearing that the cogo commands display cannot always be typed back in. ToACADBearing shows the degree marker as a degree sign, and the comment beside it says text in that form may not parse back through StringToAngle. Users who copy a shown bearing such as N45°0'0"E into a bearing prompt should get the same direction back. Display and input need to round-trip.

Today ToACADBearing builds the surveyor bearing with Converter.AngleToString and then replaces "d" with "°" for display. ACADBearingToAngle passes the user's text straight to Converter.StringToAngle with AngularUnitFormat.Surveyor and then subtracts GetBaseAngle(). Its own comment says the two calls round-trip, but the code warns that the degree-sign form may not parse. So the display step breaks the round trip. I would rather not drop the degree sign from the output. The new formatting helpers and the tests probably expect text like N45°0'0"E, so the simplest fix is on the input side: turn "°" back into "d" before calling StringToAngle. Typed input that already uses "d" passes through unchanged. I will also update the comment in ToACADBearing so it no longer warns about parsing.

This file also needs the Exception alias to System.Exception, the same one another UiCogo file gets, so that the name does not clash with Autodesk.AutoCAD.Runtime.Exception. A test should feed a bearing with a degree sign, such as N45°0'0"E, into a bearing prompt and check the result. It should also check that formatting a bearing and parsing it again returns the same angle.